The Fakes stub for SimpleDropSink does not intercept several of its overridable drag-and-drop members: Cleanup, DrawFeedback, Drop, Enter, GiveFeedback, Leave, Over and QueryContinue. When a test calls these on the stub, they skip the observer, any replacement delegate, CallBase and the configured stub behaviour. That makes drag-and-drop handling hard to isolate or verify. These members should work the way the stub's other overridable members already do (HandleTimerTick, DrawBetweenLine, OnModelDropped), so tests can replace, observe or suppress them through the usual stub settings.

Today the stub class overrides only some of the sink's virtual members. Each override follows one fixed order. It first asks ((IStubObservable)this).InstanceObserver for an observer and, if there is one, calls Enter with the declaring type and a delegate to the member. Next it copies the replacement delegate field into a local and, if that is not null, invokes it and returns. If ___callBase is false, it reports to InstanceBehavior.VoidResult<StubSimpleDropSink> with the member name and returns. Otherwise it calls the base implementation. HandleTimerTick, DrawBetweenLine and OnModelDropped all follow this order, though DrawBetweenLine's observer call differs. Members without an override simply run the real SimpleDropSink or AbstractDropSink code, so a test has no seam there.

The missing members are the core of the drop-sink lifecycle. Enter, Over, Drop, Leave and QueryContinue handle the drag events. GiveFeedback and DrawFeedback handle visual feedback. Cleanup is the protected teardown. The gap is simply that no override exists, so the stub never gets a chance to dispatch. The fix is to add one override per member, using the same four-step body. That way a test that sets a delegate, turns off CallBase or attaches an observer gets the same result it already gets for the other members.

I could hand-write something looser, such as calling the delegate or else base and skipping the observer and behaviour steps. That would make these members behave differently from the rest of the stub and would break observer-based verification. Copying the exact pattern costs nothing and keeps the stub uniform.

A few details need care. Leave and QueryContinue are declared on AbstractDropSink, not SimpleDropSink. Their observer calls should pass typeof(AbstractDropSink) as the declaring type, while the others pass typeof(SimpleDropSink). Cleanup is protected and must stay protected in the override. The VoidResult name passed should be the plain member name ("Drop", "Enter", and so on), matching the existing members. The replacement delegates take names from the member plus its parameter types: DropDragEventArgs, EnterDragEventArgs, OverDragEventArgs, GiveFeedbackGiveFeedbackEventArgs, QueryContinueQueryContinueDragEventArgs and DrawFeedbackGraphicsRectangle. Cleanup and Leave get a 01 suffix, probably because a bare name would clash with the method, like HandleTimerTick01. I still need to check that these fields already exist in the class with matching FakesDelegates.Action signatures, because the overrides read them directly.

Snapshotting each delegate into a local before the null check keeps the existing behaviour if a test clears the field at the same moment it is read. Each override returns right after the delegate or the behaviour call, so the base code never runs in those paths. That matters because the real Drop, Over and Cleanup may touch the list view or timers and would fail in a bare test. With ___callBase true and no delegate, the base runs exactly as before.

Tests should cover each of the eight members. With a delegate set, it receives the arguments unchanged (graphics and rectangle for DrawFeedback, the event args for the others) and the base does not run. With no delegate and CallBase false, the instance behaviour sees a VoidResult call with the right name. With no delegate and CallBase true, the base runs. With an observer attached, Enter is called once with the right declaring type, especially AbstractDropSink for Leave and QueryContinue, along with the arguments.